The sold-out (沽清) feature uses the name "Obvevik" all through the code: the view namespace, the main and left-panel controls, the Product fields that track sold-out state and quantities, the sync method that refreshes them, and the order-line method that adjusts them. The name says nothing about the feature, so anyone reading or searching the code has to already know that "Obvevik" means sold-out. Rename it all to plain "SoldOut" wording, with the same behaviour, so the code says what the screen does and new contributors can find their way.

Today the sold-out screen sits in the MelveLor.View.Obvevik namespace as ObvevikMain, and it talks to a left panel, ObvevikLeft, through a field named obvevik_left. Its private flow uses the same word everywhere. SetObvevik opens the number keypad seeded with product.QuantityOfObvevik. VerifySetObvevik checks the entered value, and ConfirmSetObvevik runs the service call and then, on the dispatcher, sets IsObvevik, QuantityOfObvevik and TotalQuantityOfObvevik. ClearObvevik and ClearAllObvevik reset those fields and remove the products from the left list. Only the Chinese summary comment 沽清 says what any of this means. The identifier itself is unclear, which is the whole problem.

I want a pure rename with no change in behaviour. The concept already has an English word, "sold out", so I use SoldOut in type names, namespaces and members, and the snake-case sold_out_left for the XAML field, to match the existing category_first style. I considered keeping the old name and adding explanatory comments. I rejected that because the name leaks into the Product model, the sync layer and the tests. A comment in one place would not help someone reading Product.IsObvevik somewhere else.

This file can't change alone, because it is coupled by name to several others. ObvevikLeft becomes SoldOutLeft, and its controller moves from ViewModel.Obvevik.ObvevikLeftController to ViewModel.SoldOut.SoldOutLeftController. The Product properties IsObvevik, QuantityOfObvevik and TotalQuantityOfObvevik become IsSoldOut, QuantityOfSoldOut and TotalQuantityOfSoldOut. The order line's SetObvevik(bool isReturn, bool withStock) becomes SetSoldOut. The sync method GetObvevikAndUpdate becomes GetSoldOutAndUpdate. The XAML for both controls probably needs its x:Class, its xmlns and the x:Name of the left panel updated, since the code-behind refers to sold_out_left. Whatever hosts the main control, probably a navigation or menu entry, also still needs a look for the old namespace and type.

The main risk in a rename like this is anything resolved by string rather than by the compiler. XAML bindings to IsObvevik or QuantityOfObvevik would fail silently at runtime rather than at build time, so I'll search the XAML files for the old word. Serialization is a second place. If Product is persisted or mapped from service JSON by property name, renaming the property could break loading of cached data. The DAL test asserts QuantityOfSoldOut after GetSelectList, which suggests the mapping is done in code, but I should confirm there are no attribute-less serializers relying on member names. I'll also leave the Chinese comments as they are, apart from the XAML-file reference in the left panel's summary.

Behaviour has to be identical in a few specific places. A null product or OnlineId 0 still opens product creation. A single search match still goes straight to its quantity keypad. The left panel's filter still keeps products that are flagged as sold out or have a positive current or total sold-out quantity. The sync still carries a positive cached total over to incoming products whose total is zero, matching on OnlineId.

The existing tests pin this down once they are renamed. SettleOfOrderTests checks that placing a new line with SetSoldOut(false, false) takes the chicken's sold-out quantity from 10 to 8. It then checks that a non-new line is a no-op, and that a return brings it back to 10. The DAL test checks that GetSelectList reports 3 for both the current and total sold-out quantity, that product 4 is not flagged even after its extension is operated, and that the quantity reads 0.5 after a held order. A final repository-wide search for "Obvevik" should come back empty.